Applying a party bonus to a battle card and then reverting it does not return the card to its own AP and DP. A bonus large enough to push AP or DP past the card's limits, in either direction, leaves the stats wrong after the revert. Revert should restore exactly what the card had before the bonus.

ApplyPartyBonus copies AP, DP and HP into locals and runs them through the bonus. The results are then written back under the card's limits. HP, for example, cannot go above its maximum. Revert only hands HP and the three rates to party_bonus.RevertPartyBonus, so AP and DP are never undone by the real amount they moved. When a limit cuts the bonus short, the nominal party_bonus.ap and dp no longer match what the card actually gained or lost. I think the cleanest fix is to record AP and DP before applying. After the limits act, I overwrite party_bonus.ap and dp with the real change. On revert I subtract those amounts from AP and DP, floored at 0 with Math.Max. Recomputing the inverse from the nominal bonus would not work, because clamping loses information.

On the party-bonus side, the revert branch that zeroes ap, dp and hp also has to cap want_revert_HP at backuped_hp and then clear backuped_hp. That way HP is probably never reverted by more than was backed up. I also need to check that the revert branch uses the same stored values. The test should build a card with AP and DP of 100, apply bonuses of +1000 and -1000 (HP half that), revert, and assert that AP and DP come back to exactly 100 in both cases.